ICrossSectionProfile is defined in two places, and the two definitions disagree: one declares a Units property and names the bounding-box tuple fields Width and Height, while the other has no Units and uses lowercase names. This makes the profiles awkward or impossible to use consistently, for example from the 3D view's CrossSectionFactory path. There should be one contract that exposes the profile's unit system and Width/Height bounding-box fields.

The cross-sections file in LANNENIA.Rendering.CrossSections declares its own ICrossSectionProfile just above the abstract base class. It has Material, NumberOfElements, Units, GetOutlineVertices, GetCentroid, a GetBoundingBox returning (Width, Height), and CalculateSectionProperties. The other ICrossSectionProfile has more complete documentation but lacks Units and returns (width, height). Having both is probably the source of a duplicate-type or ambiguous-reference failure, depending on how the namespaces line up. Even without that failure, implementers and callers cannot be sure which contract they are meeting. I will keep the documented interface as the only one. I am adding the two things only the local copy had: a Units property, fully qualified as LANNENIA.Core.Enums.UnitSystem, and the capitalised tuple names. Then I will delete the local copy.

Capitalising the tuple names matters. Callers that read .Width and .Height on the bounding box keep compiling, and implementers' signatures line up without tuple-name mismatch errors. I still need to check that the abstract base class and every concrete profile resolve the remaining interface and supply Units. The UnitSystem.English to Imperial rename across the rendering code should go in alongside this so the enum values agree. A test should build a profile in metric and in imperial units and check three things: Units comes back as set, GetBoundingBox exposes Width and Height, and the values match the outline vertices.